An NDI camera whose PTZ support is only reported in the connection's metadata, after its receiver has started, never shows up as PTZ-capable. Running NDI receivers should be re-checked over time so such heads are found capable without restarting the source.

Today DetectPtz is called for an NDI source when its receiver starts, and again from the PTZ controller setup, which loops over the catalog's NdiSources whose GetSource is non-null. At either moment _ptzNdi.ChannelFor(id).IsSupported can still be false, because the answer arrives with the connection's metadata. Nothing asks again, so the camera stays non-capable. I'll move that loop out of the setup code into a public Studio method, DetectRunningNdiPtz, and have the setup code call it. StudioHost's periodic poll will also call it, right after the pending-capability-probe step. I don't add a separate retry timer. PTZ's DetectCapability already has its own reprobe throttle, so calling it every poll is fine, and PTZ stays the one that decides when it actually re-asks.

The method has to do nothing when no catalog is attached. The test builds a PtzPlatform with a fake NDI channel whose IsSupported starts false. It attaches a source and marks it active, then checks that it is not capable. Next it flips IsSupported and checks that it is still not capable after a tick, while the reprobe wait lasts. Once PtzCapabilityReprobeSeconds is set to 0, the next tick should make it capable. For this, FakeSources becomes internal, and Start takes an optional platform.